The widget and annotation classes in Mivoza.Pdf.Forms and Mivoza.Pdf.Annotations use internal member names that say nothing about what the members do. CloseSymbol and CloseProcess are the checked and current appearance states, CloseConfig is the widget rectangle, ResolveImage and ReduceDevice build and store the default appearance string, and HideDeployment and FreeOptions draw the background and border. Reading and changing the check box and radio logic is error-prone as a result. These members should carry names that describe their purpose. Behaviour and the PDF output must stay exactly the same.

The check box widget class reads and writes its appearance state through two internal properties. CloseSymbol returns the name of the checked state. CloseProcess gets and sets the current AS entry, and its setter does nothing when the value equals the current state. The Checked setter loops over the widgets in the group. It switches on the widgets whose ExportValue matches, switches the others to Off, and sets V from the widget that was just turned on. When unchecking, it clears V only if V names that widget's state. None of this logic is hard, but it is buried under names like CloseProcess and CloseSymbol, which a reader has to decode every time.

The same problem runs through the shared base members. CloseConfig is the annotation rectangle, which BuildAppearance checks for IsEmpty before drawing anything. ClearDatabase returns the rotation matrix. HideDeployment and FreeOptions draw the background and the border, and FreeOptions returns the margin widths. ResolveImage builds the DA string and ReduceDevice writes it. On the helper side, a colour space's EditBuilder is its name and a font's UnregisterDisk encodes a string operand. CloneLine gives the widget's position among widgets on the page. The cause is only the naming. I want each name to say what the member does, for example that CloseProcess holds the appearance state and CloseConfig holds the rectangle.

I considered two cheaper options. One is to add XML doc comments. Several members already have accurate summaries, such as "Gets and sets name of the current appearance state", and the names still mislead at every call site. The other is to add well-named wrappers and leave the old members in place. That would double the surface and leave two names for one thing, and these members are internal, so no outside caller depends on them. A plain rename of each member, carried through to every call site, is the right fit.

The risky cases are the virtual and override pairs. ResolveImage is virtual in the widget base and overridden in the check box, which calls base.ResolveImage and then adds a prefix when no font is given. HideDeployment is virtual too, and CloseConfig is overridden in an annotation class whose setter also calls BuildAppearance. If I rename only one side of any pair, C# will fail to compile, because the override then finds no member to override. So each base member and all its overrides must change together. The push button and the annotation appearance code also call ClearDatabase, HideDeployment, FreeOptions, ResolveImage and UnregisterDisk, so those files change in the same pass. ColorSpace.EditBuilder and the font method live in other classes that probably have further callers, and I need to find them all.

Behaviour must not move. The setter's early return when the state is unchanged stays, and so does the V handling in both branches of Checked. The optionIndex choice between "/" + ExportValue and "/" + optionIndex stays. So does the order in which UpdateTemplate is called under N, R and D with the checked state name.

A test should pin down the observable output rather than the names. Checking one widget in a group should set AS on matching widgets, set the others to Off, and make V name the on-state. Unchecking a widget whose state is not V should leave V alone. Widgets with an empty rectangle should get no regenerated appearance. The DA string with a null font should still carry the check box prefix. Rotated widgets should still get the same Matrix entry. Comparing generated documents before and after the rename would also catch a missed override.